The product screen still talks to the old database layout. Its supplier list, supplier unlinking and barcode availability check query tables and columns that no longer exist under those names, so these parts fail or return nothing against the current schema. On top of that, typing a new barcode and pressing Enter adds it only when the code is already taken, and refuses it when it is free. The supplier grid, supplier removal and the barcode check should work against the current database, and only free barcodes should be accepted.

Today `LoadSuppliers` reads `Proveedores_Articulos` keyed on `CODART`. The supplier-grid click handler deletes from the same table using `CODART` and a `CODPROV` cell. The code-availability lookup searches `Articulos` by `CodAlfa` and narrows by `ID_Cliente`. The rest of the screen has already moved to the newer schema: products live in `Productos` with `codigoBarra` and `idCliente`, and product–supplier links live in `Productos_Proveedores` with `codigo` and `codProveedor`. So these three places are left pointing at names that no longer exist. I only rename the tables and columns. I keep the existing quote doubling on `_codigoAlfa` and the `Tienda` filter as they are. The grid cell lookup must also change to `codProveedor`, because the grid now binds to the new table's columns.

The Enter handler on `txtNuevoCodigo` has a second bug. The save path treats `CheckCodeAvailable` returning False as "not available" and stops there. The Enter handler does the reverse: it calls `AñadirCodigoBarras` only when the check is False. As a result a duplicate barcode gets attached, and a free one is silently ignored. I flip the condition so a barcode is added and the textbox cleared only when the check returns True. I am not changing the check itself, because the save path already relies on its meaning.

Tests should cover four things. First, that the supplier grid fills from `Productos_Proveedores` for the current product. Second, that clicking a supplier row removes that link and reloads the grid. Third, that Enter with an unused barcode adds it to `grid_Codigos` and clears the box. Fourth, that a barcode already held by a product in `Productos` is refused and left in the textbox. The filter and save work in the sibling partial files depends on the same column names, so I will check those files for stray old names too.